When a circle is built from the placed nodes, they are sorted by their angle around the origin instead of around the circle's own centre. For a circle that is not centred at the origin, this gives the wrong order around the ring, so the layout crosses edges or scrambles neighbours. Nodes should be ordered by their angle around the actual circle centre.

Right now AngleComparer looks up each node's position through the OCC map and calls Atan2 on the raw coordinates, M as y and G as x. That measures the angle from (0,0). It works only when the group of nodes happens to sit around the origin. For any other group the angles bunch together or wrap in odd ways, so the sort of placedNodes no longer matches the order in which the nodes go round the circle. The caller already has centerX and centerY when it sorts, so the simplest fix is to give those to the comparer and subtract them before calling Atan2. I would rather do that than shift all positions to the origin first, because shifting would change data that other code may still read.

The return values stay the same: still ordered by angle from -pi to pi. A node that sits exactly on the centre gets Atan2(0,0), which is 0, as a node at the origin did before. A test should place nodes around a centre that is far from the origin and check that the sorted order follows the angle around that centre.